The application data provider no longer fits the current shared contracts. The LXD description types (the enclosing device and its description info) now come from the DorsaVo library instead of the old Lanrovel LXD namespace. The provider interface also expects the device/data-set combination check to return a list of results. The provider needs to build against both of these while keeping its existing behaviour, including how it gathers PDB IDs for a device, and without breaking callers of its current public methods.

Right now this file imports Lanrovel.Engineering.Lxd.Common and spells out Lanrovel.Engineering.Lxd.Common.LXDDevice and LXDDescriptionInfo in full where it collects PDB IDs. Those names now resolve from DorsaVo, which the sibling files in this module are also moving to. So I import DorsaVo and use the short names. The logic stays the same: throw on a null device, return null when there is no enclosing device or no description info, and otherwise add the PDBID. The other files in the module are also moving from Xceed.FileSystem to the Lanrovel compression namespaces. The data set is gaining an explicit System IReadOnlyCollection Content for its interface, so this is one part of a contract-wide move.

The interface now wants IList<IResult<int>> from CheckDataDeviceCombination. I could change the public method's return type, but that probably ripples into its existing callers. Instead I add an explicit interface implementation that calls the public method and materialises the result with ToList. One edge case follows from this. If the public method is a lazy iterator, enumeration and any exceptions now happen at call time through the interface. And if it can ever return null, ToList would throw, so that path needs a look. I also need to confirm that System.Linq is imported in this file. A test should check that a call through the interface returns the same results, in the same order, as the public method. It should also check that a device without description info still leads to a null PDB ID list.